Three problems show up in the endless city. When a chunk is unloaded, its merged mesh stays in memory, so long runs keep piling up meshes. Right after the world shifts back toward the origin, spawning around the ball lags by a frame. Building lights only use the first two materials in the `OnBuildingLights` array, even when more are set up.

When a chunk falls out of range, I `Destroy` its GameObject. The mesh on its `MeshFilter` was built at runtime when the chunk was merged, so destroying the object does not free that mesh. Destroying the `sharedMesh` first is right here because each chunk owns its merged mesh. A test should hold the first chunk's mesh and check that it is gone once the ball has moved far enough to drop that chunk. In the origin shift, I rebuild `hasMergeSpawned` with every key moved back by `Long` in chunk units, but `curMergePosition` keeps its old value. The spawn loop that runs right after then starts from the wrong chunk. That is probably why the shift test needs a second frame.

I'll move `curMergePosition.z` back by the same `Long / (cell_Size * Merge_Size)` in the same place. The new value keeps only z and sets x and y to zero, which I think matches how it is used, but that needs a check. The test should then take a single frame after the shift and check the ball's z and the chunk ahead at the origin. The light material is picked with `Random.Range(0, 2)`, which is hard-coded. Using `OnBuildingLights.Length` lets any configured material be drawn, so the test should accept every entry in the array and not just the first two.